The on-screen attack, heavy attack, special attack and defend buttons are wired up in code by the test scene. Each one calls the player's controls directly, so the shipped game has no component of its own that turns a button click into player input. The heavy-attack and defend presses also don't raise the global events that the tutorial's rules listen for, and a click still reaches the player after they die. The wanted outcome is that clicking these buttons in the game drives the living player's attack and defence input and raises those events. Tests should then exercise the real click path.

Today the HUD buttons are built by the example Scene with lambdas that capture the player's locator and call AttackControl.SetInput or DefenceControl.SetInput directly. Nothing in the game itself maps a click to input, so a real scene would have nothing to attach. The controls tests bypass the buttons entirely. They call SetInput by hand, and in the tutorial loop they invoke PlayerDefendEvent or PlayerHeavyAttackEvent on GlobalEvents themselves. That hides whether a click ever produces those events. The score tests carry their own SpecialButton MonoBehaviour that fakes a per-frame press.

I'm adding a game component that sits on each Button. It uses a serialized enum for Attack, HeavyAttack, SpecialAttack and Defend, and registers Press on onClick in Awake. I'd rather do this than keep passing closures, because a closure pins one player's locator at build time. Instead, Press looks the player up through EntityDatabase's player filter, takes the first one that IsAlive, and does nothing when there is none. That covers the dead-player case without each caller checking. HeavyAttack and Defend also invoke their global events, which is what the tutorial rules wait on. The listener is removed in OnDestroy.

The Scene then only names which input each HudButton carries. The score tests drop SpecialButton and click the SpecialAttack button instead. The test helper ControlButton probably needs to find the scene's button by that name, and Host.Click needs to fire onClick.

In this test, the first case now spawns the player with Health(1) so it can be killed. It clicks Attack and Defend, steps, and checks that both animator bools are set, then that they clear a frame later. A Heavy click should still move the attack-mode rule to state 1. The direct SetInput calls stay, to check that Special wins over a later Normal within a frame. After HealthService.Kill and a step, clicking Attack must leave input_attack_normal false, which pins the alive filter. In the tutorial loop, Host.Click on defend or heavy replaces raising the events by hand, so the loop now checks that the buttons themselves raise the events that advance the machine.